The storekeeper-grouped export in the SPA06 screen fails to build. The group column on vpersoncode passes ExpGroupColumn.eMath.None, and the ExpGroupColumn in use has no eMath. The grouped export should compile and still subtotal per storekeeper, computing nothing on the group column.

The detail branch builds a list of ExpGroupColumn with one entry grouping on vpersoncode. It passes ExpGroupColumn.eMath.None as the fourth argument and 3 as the last. According to the comment I'm adding, the ExpGroupColumn we compile against (008) has no nested eMath enum, so this line does not compile. The intent was "no computation on the group column," with the subtotal label text in column 3. Other screens in this build break the same way, for example ControlEditMode.PermitEdit and ValidType.NoValid, which are being mapped to the names that exist.

My fix is to pass the numeric 0 in that position, meaning no computation. I'll keep a comment saying it stands for eMath.None, because a bare 0 hides that. I still need to confirm that the constructor's fourth parameter accepts an int and that 0 really means no math in that version. Otherwise the per-storekeeper subtotal could pick up a wrong aggregate. I'm not touching the nine sum columns.

A test should export grouped data and check two things: one block per vpersoncode, and an unchanged subtotal label position.